When a sub-device such as a PLink is removed, the channels that were allocated from it stay in the room configurations. The configurations then point at hardware that no longer exists. Removing a sub-device should also remove every channel that came from it. Channels that belong to the parent device or to sibling sub-devices must stay allocated.

Right now HandleRemoveSubDeviceCmd calls RemoveObjectAndChildren with an exact match when the level is SubDevice. I can't use the prefix match there, because its parent's location ID is a prefix of the sub-device's, so the prefix match would take the parent device too. A whole device is removed with the prefix match, which already takes its channels. A sub-device loses only itself, and its allocated channels stay behind in the configs.

I won't widen the match. Instead, after removing the sub-device, I'll go through AllConfigurations. For each one I'll gather GetAllChannelsFromConfig plus D20Microphones. I'll keep every channel whose IDNode begins with the removed ID's nodes and remove each of those with an exact match. This avoids the same parent-capture problem.

I'll collect the matches with ToList before removing anything, so the collection isn't changed while I'm looping over it. For a whole device the matches are already gone, so the loop does nothing. I should check whether D20Microphones is already included in GetAllChannelsFromConfig, since duplicate removals are probably harmless but worth confirming.

The test should allocate a ProcBlock, a BMA2 microphone and a D20 microphone, then remove the D20 PLink. It should assert that config.D20Microphones is empty and that exactly one ProcBlock and one BMA2 microphone remain. I'll also fix the doc comment.